In the ImFontBaked interop struct, WantDestroy, LoadNoFallback and LoadNoRenderOnLayout are laid out as full uints that overlap each other and the last byte of MetricsTotalSurface. Writing any one of them corrupts the other three, and reading them returns garbage. The native layout packs a 26-bit surface count and three one-bit flags into one 32-bit word. The managed view should read and write each of these values on its own, without touching the others, and the public member names should stay the same.

Right now MetricsTotalSurface is a full uint at offset 76, and the three flags are separate uints at offset 79. They alias each other and reach past byte 79 into LastUsedFrame at offset 80. The existing doc comment already admits that a write through one changes the others. The cause is that C bitfields were mapped as whole fields. The native side probably declares MetricsTotalSurface with 26 bits and each flag with 1 bit, packed into the word at 76. With explicit layout, one private uint at offset 76 is the honest way to represent that, with properties that mask and shift. I could have used a single flags byte at 79, but the surface count takes 26 bits, which is more than three bytes hold. So the flags begin at bit 26, partway through byte 79, and no byte-aligned field can describe them. Turning the fields into properties keeps the names, so source that reads or writes them still compiles. Ref access to them is lost, and that is probably acceptable.

Edge cases: setters must mask their input. A surface value above 0x03FFFFFF gets truncated rather than spilling into the flag bits, and a flag setter uses only bit 0 of its value. A setter must also leave bits 29–31 untouched. A test should set each flag and the surface independently, then check that the others keep their values and that LastUsedFrame at offset 80 stays unchanged.